Toggling the sensors while connected in testing mode still reaches the real machine: the string result comes back as expected, but the sensors actually flip. Testing mode should send nothing to the machine for this toggle, so tests and dry runs never change its physical state.

Right now SensorsOnOff builds the "¢" result and, like other commands, respects the testing flag for the normal send. After that, though, it always calls FlowUsbConnection.Core.SendImmediate with byte 0xA2, which is the same character sent as an immediate byte. That call ignores testing, so a testing-mode toggle still toggles the hardware. The smallest fix is to guard only that immediate send with !testing. The returned string stays the same, and the non-testing path is unchanged.

The test has to check what happens on the machine, not only the return value. It connects to /dev/ttyUSB0 with testing enabled and asserts that SensorsOnOff(true) returns "¢". It then waits briefly and reads MachineState to confirm the sensors are still on. The finally block disconnects, resets UsbFound, and, if the sensors did flip, sends the same command over the web endpoint so a failed run doesn't leave the machine with its sensors off for later tests.